One of the list forms is meant to show discontinued records (where kys_Ngung is 1) in red, but its colour condition is written as "kys_Ngung==1". That is probably not valid in the expression syntax used, which can break the list when it opens. The list should load, and those rows should show in red.

The form adds one DynamicFontColor rule: red text on a white background, Microsoft Sans Serif 8.25, applied when DynamicFontColorCondition matches. The condition text is "kys_Ngung==1". This is a C-style equality, but the condition is probably evaluated as a DataTable or row-filter expression, and that syntax only takes a single "=". If so, the expression fails to parse. At best the rule never matches. At worst the parse error surfaces while the grid is built, so the list does not load at all.

The fix is to write the condition in the filter dialect, "kys_Ngung=1". I don't want to make the evaluator accept "==", because the other rules are probably already written in the single "=" form. Rows where kys_Ngung is null should then compare as not equal and stay in the normal colour.

Other designer files may use the same "==" form, so they still need a look. A test should log on, construct the lister, show it, and check that the seeded rows appear in LocalGridBrowser without an exception. Ideally it also checks that a row with kys_Ngung set to 1 gets the red font.